Batch processing can open returns and produce EDI/XML, but it has no way to print them. We want a batch print job. For each return in each file, it should print every form the chosen print format does not exclude, at the right copy counts and trays, with page headers showing the SIN and numbered footers. Output goes to the default printer or to a PDF in the PDF folder. This lets offices print many returns unattended instead of opening each one in the program.

The document class can already build barcode images and reset them, but it has nothing that turns its forms into a print job. Printing needs a way to walk the loaded forms and queue their pages per printer. The batch side also has to open returns with views, because pages for printing come from views. I am adding an overload of OpenReturns that takes withViews, and setting the document's province from the saved environment values.

The new method on the document takes a dictionary of PrinterHandler keyed by printer name, so several formats and documents can share handlers. It also takes a running page count, and it returns that count so numbering continues across calls. For each form I look up the PrintingInfo for the format. I skip any form that is not a TaxFormDocument and any form whose PrintOpt is BaseProperties.NeverPrintOption. The printer is "PDF" when info.PDFPrinting is set. Otherwise it is the default printer when requested, or the form's own printer. A handler is created only the first time its key appears, and I give it the PDF flag and a file name built from OptionsMgr.PDFFileFolder and DocumentDisplayID.

Copies multiply: the format's copies times info.Copies. Every page in every copy gets its own header with the SIN on the right, a footer with the next page number, and the form's tray. An edge case: the PDF file name is set on every new handler, including real printers, which should be harmless. Tests should check three things: Never forms are left out, the number of pages queued equals pages × copies, and the returned page count advances by exactly the pages queued.